The tutorial target base classes carry `/// <summary>` comments on nearly every member. Most of them restate the member name, such as "Full path of the target" on `Path` or "Finds all the targets with the path" on `FindAllTargetUIs`. The longer ones describe path-building and caching rules that live in the code and can silently drift from it. Please strip these summaries from the tutorial target classes so the code speaks for itself and there is nothing stale to keep in sync. Nothing about how targets are found, enabled or disabled should change.

Both classes are documented member by member: the non-generic `UITutorialTarget` and the generic `UITutorialTarget<T>`. Summaries sit on the class itself, `TutorialTargetEnabled`, `Id`, `Path`, `FindTargetUI`, `FindAllTargetUIs`, `ResetPaths`, `NotifyTargetEnabled`, `NotifyTargetDisabled`, and the generic `GetId`. Almost all of them paraphrase the identifier they sit on.

A few go further and restate behaviour:
- The class summary spells out the path format: ids joined with '/', with a root target found by its id alone.
- `ResetPaths` mentions the cached paths of descendants.
- `NotifyTargetDisabled` says the target drops out of the enabled ones.
- `GetId` describes where the id comes from.

The code already expresses these things: `PATH_SEPARATOR`, the cached `path` field, and `enabledTargets.Remove(this)`. Any later change to, say, the separator or the caching would leave the prose wrong without anything flagging it. So the need is simply to remove that duplicate layer.

I could rewrite the comments to be more precise instead of deleting them. But that keeps the same drift problem, and the names are already clear. Deleting them is the smaller and more durable choice.

I will touch only comment lines and leave every signature, field and method body as it is. That way the runtime behaviour of target lookup, event firing and enabled-list bookkeeping cannot shift. The `PATH_SEPARATOR` constant, the static `enabledTargets` list and the `TutorialTargetEnabled` event keep their declarations untouched.

Other files in the tutorial UI probably get the same treatment. I should keep the style consistent across them rather than stripping one class and leaving its neighbours documented.

Two things still need a look:
- Whether the build generates XML documentation with missing-doc warnings (CS1591) treated as errors. Removing summaries from public members would then break compilation, and the project setting would need adjusting.
- Whether any `<see cref>` in other comments points at these members. Such links still resolve, since the members stay, so that should be fine.

There is no behaviour to pin down beyond what already exists. The meaningful check is that everything compiles. Any existing tests around path lookup, such as `FindTargetUI` with a null or empty path, or enable/disable notifications, should keep passing unchanged.